When a spelled word is cleared, the tiles that get new letters are not the word's own: each is shifted one column and one row over, with the grid size hard-coded. The spelled tiles themselves should get fresh letters, and the letter statistics should stay consistent. Where possible, the new letters should help complete dictionary words.

Right now Grid.Clean takes each GridContent of the word and works out a different cell. The column moves by one, to the right or, when hud.statColor is the dash, to the left. The row moves down one. Both wrap at a literal 8 and 6 rather than cols and rows. Clean then calls ForceItem on that neighbour and decrements hud.statList for the old letter. So the wrong tile changes, and the grid statistics drift from content. I will have Clean use __c.stack and __c.item directly and call RemoveFromStats(__c) first. I still need to check that the HUD counts follow from the statistics once the decrement is gone.

On GridItem, ForceItem asks grid.FindAdditionnalChar for a letter that some dictionary word lacks, and falls back to Hiragana.Shuffle(1)[0] when that returns null. It writes the letter into content and adds a GridContent for it to statistics. It records the placement in the returned entry so the next call moves on to the next missing letter. Reset and ForceChange then show the tile unselected. A test should pin down three things: the spelled cells change, no other cell changes, and every statistics list matches content afterwards.